ChatPanelMessage's layout code keeps a local alias, xOFF, that only copies nameWidth so the first message line can be offset past the sender's name. The alias adds noise and a second name for one value. It should go away, with placement staying exactly as it is today.

In the layout routine, the first line of a wrapped chat message is placed at an x equal to the name width, so it sits after the name label. Later lines start at 0, and lines stack upward in steps of 18. The x for the first line currently comes from xOFF, a local set once from nameWidth and never changed. I can use nameWidth directly in the position calculation and drop the local. Nothing else in the shown code reads xOFF, but I still need to check the rest of the method for any other use before deleting it.

Behaviour should not change. The offset is still nameWidth for index 0 and 0 otherwise, and the vertical formula stays the same. A layout test should pin the first line's x to the measured name width and every later line's x to 0, for both short and wrapped messages.